Testing an AD directory connection for a tenant does not work when the settings carry no account-forest group search depth. Directories without an account forest have no use for that value. The connection check should still succeed without it, so such tenants can validate their directory setup.

The tenant API exposes a template for AD directory settings at the template/dir/ad endpoint and a check at test/dir/ad that posts those settings back. An AD connection that has no account forest still has the ADAccountForestGroupSearchDepth key in the template. If a client omits it, the check should not fail over a value that only matters when an account forest is configured. The fix in the service itself still needs a look, since it is probably where the missing depth is handled. This test file only pins the expected behaviour.

I'm adding one test next to the existing tests for the database connection. It fetches the AD template with the master token and fills in a server of 127.0.0.1 with a user and password. It then removes ADAccountForestGroupSearchDepth and asserts that the test endpoint returns NoContent. I'm starting from the template so the test only covers the missing depth, and all fields other than the server, user and password keep their defaults.